The event class list ignores who is asking. `GetList(string userName)` takes a user name, but every caller gets the same list because the name never reaches the stored procedure. The list should reflect the calling user, as the user action list should.

`EventClassDao.GetList` builds a `SqlCommandHelper` for the stored procedure `ScApiGetEventClassList` with `emptyIsNotFound: false`, so an empty result comes back as an empty list. It then calls `GetList` without adding any parameter. The `userName` argument is accepted and dropped, and the doc comment says so. The user action DAO has the same gap, so I'll fix both the same way and keep them consistent.

The fix is to add the user name as `@UserName` through `DbHelper.CreateUserNameParameter(userName)` before executing. I'm using that helper, not building a `SqlParameter` inline, so the type and size stay uniform. I'll update the summary comment to match. `ScApiGetEventClassList` needs a look to confirm it declares `@UserName`, otherwise the call fails. It's also worth checking how the helper handles a null or empty `userName`. A test should confirm the command carries `@UserName` with the given value and that an empty result still returns an empty list.